When one converter instance is shared by several bindings, every collection conversion overwrites the results already given to the earlier targets, so all bound controls end up showing the most recent translation. Each bound target should instead keep the translated list it received.

Right now the converter holds one ObservableCollection<string>, EStarSubsetElementSpecsTranslated. On every collection conversion it calls Clear() and refills it from lanravanEnumDescriptions. The targets probably get that same instance back, so each bound control is looking at a single shared, observable list. When a second binding runs the converter, it clears and refills that list, and every earlier target updates to the newest contents. The doc comment describes this as intended, but it is exactly the behavior that breaks when a resource-level converter is reused.

The smallest fix is to assign a fresh collection to the field before filling it. The field then holds only the latest result, and earlier targets keep their own instances. I also need to rewrite the doc comment so it describes the new behavior. The early return null path does not change. Callers that read the field now get a new object after each call, so anything holding an old reference to it still needs a look. A test should convert two different inputs through one instance and assert that the first result is unchanged.